The parameter of AddClueNode is called playerPosition, but it is used as an index into _gridNodes and as the BFS start node. That is a node id, not a position. The name misleads callers and readers, so it should say plainly that a node id is expected.

Today AddClueNode takes an int named playerPosition. It uses it to look up _gridNodes[playerPosition] and passes it as the start of BFSDistance. So the value is really a node id. "Position" suggests a coordinate or a spatial index, which could lead a caller to pass the wrong kind of value. Renaming it to playerNodeId makes the contract clear. It also matches the local playerNode fetched from it.

This is purely a rename. The parameter type, the optional logPickLogic flag and the scoring and tie-breaking logic stay as they are. Callers that pass the argument by position need no change. Any call site that uses a named argument such as playerPosition: would stop compiling, so I still need to search for those. The doc comment does not name the parameter, so it can stay. No behaviour changes, so existing tests should pass unchanged. At most a check on the named-argument call sites is worth adding.